The folder-watching client misbehaves around its settings panel and incoming files. Every time the settings panel is opened and closed, folders end up watched again, so one dropped file gets picked up more than once. Clicking Test with bad settings throws out of the button click. A file that is still being copied into a watched folder fails to send. When a file of the same name already sits in Uploaded, the later move to Completed or Failed acts on the old file. Each file should be picked up once, read in full and moved from where it really is.

Today `toolStripSetting_Click` tries to stop the current watchers by looping over `this.Controls.OfType<FileSystemWatcher>()`. The watchers that `RunDTA` builds are never added to `Controls`, so that loop finds nothing. Closing the panel runs `RunDTA` again through `btnClose.Click`, which adds a second full set of watchers beside the first. After one reopen, each file raises `Created` twice. The fix is to keep the watchers `RunDTA` creates in a field list, dispose every one when the panel opens, and clear the list. Then closing the panel starts exactly one set again. I would rather track them myself than make them components of the form, because the setting handler only needs to tear them down and rebuild them.

Each opening also adds `connMenu.OnValidConnection` and `OnInvalidConnection` to the form's own events, and nothing ever removes them. Old, closed panels stay subscribed. The click handlers on the panel's buttons go away with the panel. The form-level events do not, so I will unsubscribe them in the panel's `Disposed` event. That assumes the panel really is disposed on Close, probably in `closeSettings`, and I should confirm it.

`testConnectionSyncronously` reports a failure through `OnInvalidConnectionTest` and then rethrows. `RunDTA` needs that rethrow. A button click does not, and right now the exception escapes the click. I will wrap the Test subscription in a small handler that calls it and swallows the exception. The red button and the log line still come from the Invalid event. I will not change the method itself, since `RunDTA` depends on the throw.

`FileWatcher_Created` guards against duplicates with a `Contains` and then an `Add` on `filesToProcess`. The events arrive on thread-pool threads, so two of them can both pass the check. I will do the check and the add as one step under a lock on the list, record whether the path was new, and lock again for the `Remove`. The long upload and poll stay outside the lock. Any other code that touches `filesToProcess` needs a look, so it takes the same lock.

`Created` fires as soon as a copy begins, so `File.ReadAllBytes` can hit a sharing violation. I will retry the read once a second while it throws `IOException` and the file still exists. If the file vanishes, the exception goes on to the existing catch. There is a catch here: a file that stays locked forever keeps that thread waiting. That is acceptable next to sending half a file.

When a file of the same name is already in Uploaded, the move is skipped, yet `location` still points at the Uploaded path. Later moves would then carry the old file into Completed or Failed. In that case I will set `location` back to `filePath`, so the new file moves from where it still is.

A test should cover several things. Opening and closing the panel twice should not produce the "already been / being processed" log line. A pre-existing Uploaded copy should keep its "old" contents, while Completed gets the new file's contents. A file held open with no sharing should show up in the log, then finish once its writer closes. Clicking Test with cleared settings should turn the button red without throwing, so the test no longer needs `Record.Exception`.